A sheet-music page can stay blank. Its Draw only rebuilds the page when a sprite child has a texture that is not defined. It does nothing when the texture is missing altogether. If rebuilding throws, the whole frame can fail with no clue why. Pages should always come back, and failures should leave a trace.

Draw on this page node calls update() only when the first child is a CCSprite whose Texture is non-null and not IsTextureDefined. A sprite with no texture at all falls through, so the page never repaints. The display tests read each shown page's texture to tell whose ink it carries, and such a page would stay empty for good. I widen the condition so that a null texture also triggers update(). The null check sits first, so IsTextureDefined is never read on null.

update() now runs on more frames and paths, and an exception there would escape into the draw loop. I catch it and write a message to standard error with the vpage, the piece_id and the parent's visibility, using null-conditional access since file or Parent may be absent. The page then stays blank but the loop keeps running and there is a diagnostic. The tests should show that every page gets its correct ink, in every display mode and after rotation.